The installer wizard should have a single shared record of what the user chose: license agreement, components, Dashboard options and the command-line flags. At present each screen reaches this through its own reference, so a choice made on one screen or at startup, such as -novalidation, can fail to reach later screens. All steps must see the same state.

The custom setup step reads and writes `this.properties` in four places. It clears AGREETOLICENSE on Back, restores the checkbox from it on Load, and rebuilds installSettings on Next while carrying over NoValidationRequired. Because that is an instance member, the state is probably held per step or handed around. Startup code such as Program's ReadCommandLine, which runs before any step exists, has no clean place to record -novalidation or the Dashboard port overrides. I'm making `properties` a static class holding SQLsafeOptions, DashboardOptions, installSettings, AGREETOLICENSE and the installed-state fields. That lets startup and every step share one object without threading a reference through constructors. This step then simply drops `this.`, and the other steps that read these settings need the same edit.

The edge case that matters is NextButtonClicked. It replaces installSettings with a new object, so it must keep reading NoValidationRequired from the current settings. Otherwise the flag set at startup is lost. A test should run ReadCommandLine with -novalidation, choose a custom install and press Next, then check that NoValidationRequired is still true. It should also check that Back clears the license agreement and that Load shows the stored value. Since the state is static, tests need to reset it between runs.